The screen-switching and Back/Next navigation code in the staging flash-drive view picks which editor to show using bare numbers (0 through 5). Nobody reading it can tell that 4 means Load/Print or 5 means Add Device Group without cross-checking the position enum, and a slip in one number silently sends the user to the wrong panel. I want the code to use the named positions it already tracks, so the intent is obvious and stays correct if positions change. Users should see exactly the same navigation and panels as today.

Today `ShowUI(int position)` clears `gdParameterEditHolder` and switches on literal integers. Case 0 shows `names_notes_ui` and selects the first rule panel. Case 1 sets `current_position` to `Positions.DEVICES` and calls `BackNext(false)`. Case 2 is logs and selects the last rule panel. Cases 3, 4 and 5 load `activation_trigger_ui`, `load_print_ui` and `add_device_group_ui`. Before the switch, the method moves `PointerArrow` for every position except 1, and a comment notes that Devices is 1. The Back/Next handler already switches on `Positions` values, but inside it calls `ShowUI(1)`, `ShowUI(5)`, `ShowUI(4)` and `ShowUI(0)`. Each case body also assigns the matching enum member to `current_position`. So the numbers and the enum are two parallel vocabularies for the same thing, kept in sync only by convention.

That is the whole problem. Nothing ties case 4 to `Positions.LOAD_PRINT` except that the body sets it. If someone reorders the enum or misremembers a number in a navigation call, it still compiles and quietly lands on the wrong screen. This is navigation that users step through constantly, so such a slip would be hard to notice.

My plan is to replace every literal with `(int)Positions.X`. That covers the case labels, the `position != 1` pointer check, and each `ShowUI` call in the forward and backward branches. A cast enum member is a constant expression, so it is valid as a `case` label. If two members turned out to share a value, the compiler would reject the duplicate labels, which is a useful safety net.

A cleaner option would be to change `ShowUI` to take a `Positions` directly. I'm not doing that here. `ShowUI` probably has callers beyond this handler, perhaps from other views or event wiring. Changing its signature widens the change past this file and risks breaking callers I haven't audited. Keeping the `int` parameter means outside callers keep working untouched, and the method and its internal calls stop depending on memorised numbers. Switching the parameter type can come later once I've checked every call site.

The critical edge case is that this must not change behaviour. It only holds if the enum's underlying values match the old literals exactly: `NAMES_NOTES` 0, `DEVICES` 1, `LOGS` 2, `ACTIVATION_TRIGGER` 3, `LOAD_PRINT` 4, `ADD_DEVICE_GROUP` 5. The case bodies suggest this mapping, since each assigns the matching member. Still, I need to open the `Positions` declaration and confirm the values are implicit or explicit as expected and not offset. If they differ, any caller still passing raw numbers would diverge. That includes whatever sends 2 and 3 into `ShowUI`. The `PointerArrow = position` assignment also still stores the raw int, so that mapping must stay consistent too. The comment "For Devices (1)" can stay, but it now restates the enum value.

For tests, drive `ShowUI` with each named position. Check that the correct control ends up in `gdParameterEditHolder`, that `current_position` matches, and that `mnuDropRule` stays disabled. Check that `PointerArrow` changes for every position but Devices. Then walk Next from Names/Notes through Devices, Add Device Group and Load/Print. Walk Back in the reverse direction as well. Confirm that the visited screens and the selected rule panel (first on the forward path, last on the way back) are the same as before.